The updater's download supervisor creates its download manager child under the misspelled name "DwonloadControllerActor". That typo becomes part of the child's actor path and shows up in logs. I want the child named correctly so the path reads as intended.

Right now the Supervisor constructor spawns its download manager with Context.ActorOf, using the Manager props and the literal name "DwonloadControllerActor". Because Akka builds the actor path from that name, the typo is part of the child's address. The class summary even warns that changing the name changes the path. I'm fixing the literal to "DownloadControllerActor" and rewriting the summary to simply name the child. The warning can go now that the name is spelled right.

The risk is anything that finds this actor by path rather than through the downloadManagerActor reference. That could be an ActorSelection, a config section keyed by path, or log filters matching the old spelling. Those would silently stop matching. No other code changes with this, so I still need to search the project for the misspelled string. A test should spawn the Supervisor and check that its child resolves at a path ending in "DownloadControllerActor".